In the guild wars defense tab, the refresh routine keeps the per-team footer string in a local called `text`. That name says nothing about what it holds. It also reads confusingly next to assignments to `FooterHelpText.text`, which makes the footer logic harder to follow and review. The local should get a name that states its purpose, and the displayed footer must not change.

The loop over `gwd.GuildWarsSchedule` resets `win`, `loss` and a string local called `text` for each entry. The string starts as "-". It is replaced by the localized defense win/loss line only when both counts come from `GuildWarsDefenseBattleResults`. It is then written to `TeamLists[i].FooterHelpText.text`. That final assignment reads as `text = text`, and the generic name could mean anything in a method that probably handles other labels too. I'll rename the local to `footerText` at its declaration, the per-iteration reset, the formatted assignment and the final assignment.

This is a pure rename and nothing about behaviour changes. The "-" default, the check that both `win` and `loss` are not -1, the format string and the enabling of `FooterHelpText` all stay as they are. I'm not restructuring the logic, for example by moving the declaration into the loop, because that would widen a naming cleanup into a behavioural review. The rename has to cover every use of the local, or the build breaks. No other file references a method local, so nothing else needs to change. A test, if anyone writes one, would only confirm the footer still shows "-" when either count is missing and the formatted line when both are present.